When a report is printed in simulation mode, the item-by-item simulation report (for example the completed-works-amount table) scales the host's own calculator in place. After printing, the host's simulated values, such as the KIJUN amount for a work type, are left changed. The report should do its trial calculations on its own calculator and leave the host's simulated values exactly as they were.

In the three routines that set up compSimu, simulation mode assigns compSimu = compReal, so both names point to the same KeisanHoujin. Each step then scales compSimu, and that writes straight into compReal. compReal is meant to keep the unscaled values that every step scales from and that Sai is measured against. So the baseline drifts, and the host's calculator comes back changed. Outside simulation mode the code loads two separate objects through rECo.GetKeisanClass, which is why that path works. In simulation mode I can't reload from the database, because the host's edited caches are the point of the exercise. So I'll give the calculator a Copy method that builds a fresh calculator for the same shinsa and carries over copies of the caches, _Gekihen, _UseKessankiHenkouValue and the gyoushu array. Then I'll use compReal.Copy() in all three places and update the comment.

The test should print the completed-works table together with the other documents in simulation mode. It should check that row 0 shows 200,000 with zero change and zero Sai, and that row 100 shows 300,000 with a change of 100,000. It should also check that the host's KankodakaCache KIJUN for KousyuCode 10 is still 200000 afterwards.